Many event-driven scripts keep their event listeners in fields with placeholder names such as someListener or someListener0, and their handlers have names like SomeFunction. A reader cannot tell which event each one handles. Each listener and handler should be named after the event it responds to, so the subscriptions are easy to follow and maintain.

In ClosePanel, Awake wraps ClosePanelEventCustomEvent in a UnityAction<object> and stores it in a field called someListener. OnEnable passes that field to EventManager.StartListening for "closePanel", and OnDisable passes it to StopListening. The handler already has a clear name, so only the field name is the problem. I am renaming it to closePanelListener. That matches the pattern the other scripts are moving to: weekendListener, statusChangeListener, baloonChangeListener, and the two fly-by listeners in FlightPurchased.

This is a pure rename. The same delegate instance is still created once in Awake and reused for both Start and Stop. That reuse matters, because unsubscribing needs the same delegate that was subscribed, so all three uses have to change together. The field is private, and the lines I'm touching show no other reference to it, but I will still search the rest of ClosePanel for stray uses. There is no behaviour to test beyond compiling. Opening and closing the panel should still subscribe and unsubscribe as before.